The grid class fails to compile, or could bind to the wrong thing, where it uses the shortened `Text.` prefix for encoding, regex options and string builders. That prefix only works if `Text` resolves to the `System.Text` namespace from the current scope, which is fragile. Those references should resolve unambiguously to `System.Text` so the class builds reliably, with no change in behaviour.

`VelrizaGrid` reaches `System.Text` types through the partial prefix `Text.` in four places:
- the Unicode encoding that feeds the hasher when the session value is stored;
- `RegexOptions.Compiled` in the column-name simplifier;
- the `StringBuilder` that composes the "Ambiguous column name" error;
- the `StringBuilder` that collects missing fields in `CheckFields`.

VB resolves `Text` by looking in the enclosing class and its bases before it falls back to imported namespaces. A member or type named `Text` that is reachable from this class would capture the name. This is probably an inherited property, but that still needs a look. `Text.Encoding` would then fail to bind, or bind to something else.

Writing the full `System.Text...` path removes the lookup ambiguity. The alternatives are adding an `Imports` alias or renaming whatever is named `Text`. An alias is still subject to the same shadowing order, and a rename would ripple into callers.

The regex construction in the same statement already spells out `System.Text.RegularExpressions.Regex`, so the full form is consistent with it. Semantics stay identical:
- same encoding;
- same regex option;
- same message text built onto `ex.Message`.

I should search the rest of the project for other bare `Text.` references that could hit the same problem. A test only needs to pin down that the project compiles. It should also check that `CheckFields` still reports "ConnectionString" when `connStr` is empty, and that the column-name simplification still strips the `\w\.` matches.